App-V 5 detection fails for several common executable paths. A package folder written with braces, such as "{guid}\Root\…" or "{guid}\{version}\Root\…", is not recognised. Neither is a path that begins directly with the package folder and has no parent directory. These applications are then not identified by package GUID, and the package display name is not found when a version folder sits between the package GUID and Root. Braced and unbraced folders should both work, with or without a leading path, and the GUID, version and name should be reported correctly.

The parser tries two patterns against _pathToExecutable. The first looks for two hex-and-hyphen segments before "\Root\". The fallback looks for one segment before "\Root\". Both require a backslash before the first segment. Both also reject braces, because "{" and "}" are outside the character class. So "C:\Software\AppVPerfTest-3.4.2851.0\{guid}\Root\VFS\javaw.exe" fails both and ends in "Cannot parse the package GUID". A path starting with "{guid}\Root\…" fails as well, since nothing precedes the first segment. The comment near the Guid round-trip check already says braced forms are expected to fail, so the parser as written simply does not cover these layouts.

I will not widen the character class to include braces. That would put the braces into the captured text, and the check that compares the Guid back to its plain 36-character string would then reject it. Instead I allow an optional brace on each side of each segment, outside the capture group. I also make the leading directory optional by anchoring with "^(?:.*\\)?". That keeps the captured value plain, so the round-trip check stays as it is. The braces are independent optionals, so a single unmatched brace would also be tolerated. The Guid validation still guards the captured hex. Segments containing dots or other letters, like "AppVPerfTest-3.4.2851.0", still cannot match, so that path falls through to the one-segment form as intended.

The display-name lookup has the same flaw in another place. It searches for Path.Combine(packageGuid, "Root"), so it only matches when Root directly follows the GUID with no closing brace between them. That misses "{guid}\version\Root". I will find the GUID first, then search for "\Root\" starting from that position. Whatever the following code does with idx probably points it at the folder holding AppxManifest.xml. That logic still needs a look to confirm it slices correctly once idx lands on the Root separator rather than the GUID.

The tests should build a real folder named "{package}\version" that holds an AppxManifest.xml. They should check that IsAppV_5, the GUID, the upper-cased version and the name "Demo App" all come back. They should also assert the GUID for the braced one-segment path under a parent directory, and for a path that starts with "{package}\Root\".